Several per-run values leak between runs or get miscounted. After a restart the boost swipes carry over instead of starting at 200 again. A later fall can skip the wait below the screen. Reaching stages 3 and 4 bumps the second-stage counter, which can wrongly advance quests tied to it.

Reaching stages 3 and 4 currently increments sData.reach2LocationPQ, so any quest reading that counter also sees later stages. I am giving those stages their own counters, reach3LocationPQ and reach4LocationPQ. Quest case 16 ("reach a new stage") then has to sum all three so it keeps counting stages 2, 3 and 4. Other readers of reach2LocationPQ probably need a look, because a quest about reaching the second stage should stay at 0 when a run starts on stage 3. The item test can pin that down with quests 5 and 16.

In the restart path, speedIncreaseCoef and similar values are reset, but swipesCounter is not. I set it back to 200 there. When the death wait starts, `time` keeps whatever value it already had. The wait below the screen probably depends on it, so I zero it before starting WaitForDeath. The tests should check that dieReady is still false 0.2 s after the drop and that swipesCounter reads 200 after a restart.